The pending change-cheques report in the cashier front end (Relatórios, F6 - Cheques Troco Pendentes, then F2 - Imprimir) has no test coverage. The one thing worth pinning is the issue date of each cheque. Operators reconcile the printed sheet against the physical cheques, so the date has to come out as day/month/year (dd/MM/yyyy) and not in some other culture's order or with a time attached. I want the existing UI test for the numeric exchange query to also open and print this report, confirming that a known pending cheque shows its issue date in that format.

The UI test ConsultaDeTrocaNumerariaListaECancela seeds a confirmed numeric exchange (troca_numerario plus one lancamento_troca_numerario) through a single SQL batch. It then drives the front end into Consultas (F11) and F9 to list that exchange and cancel it with F4. Nothing in it touches the Cheques Troco Pendentes report, so a regression in how that report formats data_emissao would go unnoticed. Most of the other tests in this batch show the same habit of adding a focused assertion to an existing scenario rather than building a new fixture. I follow that habit here, because the database and frente de caixa setup in Executa is the expensive part.

I extend the seed batch with one cheque_troco row: situacao 1, tipo_valor 1, numero 4321, valor 25, issued '2024-03-05 10:00', responsible user USUARIOADMIN. The day and month are deliberately different and both are at most 12, so a month/day swap would produce 03/05/2024 and fail the check. The time component confirms it is dropped or at least does not break the date. I am assuming situacao 1 means pending; that needs a check against the report's filter, since a wrong value would only fail on the header wait or the date assertion.

The report steps go before the F11 navigation, so the exchange part of the test runs unchanged afterwards. I open RELATÓRIOS, choose F6 - Cheques Troco Pendentes, wait for the screen title, and press F2 - Imprimir. Then I wait on the captured print output until it contains "CHEQUES TROCO PENDENTES" and assert it contains "05/03/2024". The RELATÓRIOS lookup passes the extra true flag to Espera, probably for a partial or menu match, and that needs a look. I also extend the summary comment so the test name's scope stays honest.